A missile that is enabled with its direction already set does not behave like one that picks its own direction. It should still fly along that direction, rise in its arc when the arc is on, and hit whatever it meets, with or without a target.

In MissileController's setup branch, the direction and arc work only happens when direction is zero. In that case it takes targetDir() and calls initBom with the target's position. A missile whose direction is preset skips initBom, so it never gets an arc. Nothing in that branch starts it moving either, so it probably sits still or flies flat. The old call also read target.transform.position with no null check, so a missile without a target could not be given an arc.

I'll keep the zero-direction fallback and move the rest out of it. When homingLimitTime is not positive, I start the move with setDirectionMove along direction at speed times CommonStats.dTriglavSpeed. Then I always call initBom. If there is a target, it aims at the target's position. If not, it aims at a point distanceMax ahead along the normalized direction, so the arc still spans the intended range.

The test should fire a missile leftward from 100 to the right of the player, with distanceMax set to 100, once straight and once with a 20 arc. It should check that each shot lands 5 damage. It should also check that the peak spritePrefabOffset.y stays within 0.8 to 1 times the arc, which means exactly zero for the straight shot.